When an NPC arrives on an island that has facilities but no Home, the game throws an exception while picking the NPC's destination. In that case the NPC should just stay on the arrival cell. A Home-less island is a valid layout and should not crash the visit.

Right now the arrival logic only checks that grid.Contents has any entries before it gathers the cells within range 3 of every Home. It then removes duplicates, shuffles them, and reduces the result with Aggregate. The comment there says so directly: Aggregate throws on an empty sequence, and the code assumes at least one Home exists whenever contents exist. That assumption fails as soon as a player builds other facilities without a Home. The Where filter then produces nothing, and Aggregate throws.

I'll make the guard match what the pipeline actually needs. The check becomes whether any content's Model.Type is FacilityType.Home. If none is, dest stays at current, just as it already does for an empty grid. That case is still covered, because Any returns false on an empty collection. I could instead pass a seed to Aggregate or use a default-returning fallback. But the rest of the block probably assumes a real candidate cell, so skipping the whole block is clearer. I'll also reword both comments to match the new condition.

Tests should cover three islands:
- with no contents, the NPC stays on the arrival cell;
- with contents but no Home, the NPC stays on the arrival cell and nothing throws;
- with at least one Home, the NPC still picks a destination within range 3 of a Home.